The Initialize-* model-builder cmdlets, such as Initialize-LocalAccountsUpdateConfig, name their verb through the wrong PowerShell verb group. That probably keeps the module from building cleanly. They should build and load again under the same cmdlet names and aliases users already type.

Today the `Cmdlet` attribute on `InitializeApplianceLocalAccountsUpdateConfig` takes its verb from `VerbsCommon.Initialize`. In PowerShell's verb classes, "Initialize" belongs to the data group, `VerbsData`, not the common group. So the reference probably fails to resolve, or at best breaks the approved-verb convention. The same mistake sits on many sibling builders: the EsxHosts specs, the ContentTypeOvf descriptors, the Vcha and EVC specs and others. The fix is to point the attribute at `VerbsData.Initialize` in every one of them, and other files still need a sweep for the same pattern.

I'm not going to replace the constant with a literal "Initialize" string. That would hide the mistake and lose the compile-time check against the approved verb list. The nouns, `ConfirmImpact.None`, the `OutputType`, and the `Alias` of Initialize-ApplianceLocalAccountsUpdateConfig all stay as they are, so the resolved command name is unchanged for users. A test should check that the module builds and imports. It should also check that Get-Command finds Initialize-LocalAccountsUpdateConfig with verb Initialize, and that the alias still resolves to it.